When the academy moves a student to another phonics level, the move arrives in the login reply, but this PC's phonics schedule does not act on it. The student should start today's phonics plan at the beginning of the new level, at the pace the server sent. The server should hear exactly once that the move was taken, even when the plan is loaded again.

Today UpsertStudentFromServerAsync writes each login-reply location row into DATA_USER_LOC only. The phonics schedule reads its place from DATA_PHONICS_LOC, so the server's phonics level and pace never reach it. There is also nowhere to store the academy's move request. I plan to add PendingLevelMove to UserLocSync and save it in DATA_USER_LOC. For PHONICS rows I will also upsert DATA_PHONICS_LOC, setting level, unit_id, pace and jump_pending from the reply. I could instead point the schedule at DATA_USER_LOC, but DATA_PHONICS_LOC also holds this PC's study-day records (last_studied, last_advance), and those must stay. Grammar gets its own move record, with the from level taken from the level this PC had before the upsert and the to level from the reply.

The test seeds student 7 with level 1, unit 25, pace 2 and a pending move. It builds PhonicsScheduleService with a fake acknowledger that records each area it is given. It then asks for today's plan twice. The plan should show level 1, pace 2, and unit 1 as its first unit, not 25, because a move starts at the top of the level. The acknowledger should record exactly one entry, "PHONICS". That means the schedule probably has to clear jump_pending once it has acknowledged, so the second call neither acknowledges again nor moves the place back to unit 1. The schedule service's constructor and its acknowledgement call still need checking to confirm they match this use.